In the stage editor, two-finger editing of a part misbehaves. A slight twist of an already-turned part can drop it a whole 30° step, because a stored angle just under a multiple of 30 (such as 359.93 for a part at 0) snaps to the step below. Pinching far inward can shrink a part to nothing. Twisting should settle on the nearest 30° step, and shrinking should stop at one fifth of the starting size.

Right now the rotation handler adds the finger-angle change to `originalRotationZ` and turns the result into a 30° index with an int cast, which truncates toward zero. Every placed part gets its snapped angle plus a -0.07 offset, so a part at 0 reads back as 359.93. A small twist then gives an index of 11, and the part jumps to 330. The truncation also pulls negative angles toward zero, so -45 becomes -30. I'll use `Mathf.RoundToInt` so the angle snaps to the nearest step: 40 becomes 30 and 359.93 stays 360. That fixes both problems without touching the offset. Changing the offset or normalising the stored angle would be a larger change. At an exact half step the rounding falls on the even index, which is fine for a snap.

For scale, the shrink branch uses the same truncated formula as growing, `(1 + disGapToOriginal * scaleUpRatio) * 5`. If the fingers close in far enough, the amount reaches 0 or goes negative, so the part collapses or flips. I'll clamp that branch with `Mathf.Max(1, …)` so the smallest size is one fifth, and update the comment to match. The grow branch can't go below the original, so it stays as it is. For tests, I'll add a pinch that closes far inward and check the rod's x scale is 0.2. I'll also add a slight second twist to the existing build scenario and confirm the quarter turn and the one-fifth growth both survive it.